Tidy up a few spots in the t4SceneCode MonoBehaviour that are harder to read than they need to be, without changing what they do. The letter-substitution loop that builds fakestr compares characters against bare numeric codes and indexes faketable by subtracting magic numbers. The word-splitting helper uses an odd idiom to get a space separator and guards an assignment with a condition that is always true. X4test declares and initialises whx on separate lines. The aim is code a maintainer can read at a glance, with identical behaviour for the game.

Right now the fake-string builder reads each character of orgx into a local char tem, casts it to int kk, and tests kk against 97..122 and 65..90 to spot lower- and upper-case letters. It then uses kk - 97 or kk - 65 as the row index into faketable, taking columns 1, 2 and 3 to make three variants per letter. The numbers are the ASCII codes for 'a', 'z', 'A' and 'Z', but a reader has to know that or look it up. In C# a char converts implicitly to int, so I can assign orgx[i] straight to kk and compare with the character literals. kk - 'a' is still an int, so the indexing into faketable stays exactly the same. The bounds are inclusive on both ends today and stay that way. Non-letter characters still match neither branch and add nothing to fakestr. I'm keeping kk as an int so the arithmetic and the later code that uses it are untouched. I'm not touching the icnt >= 9 check or the fakestr sizing either.

In the splitting helper, inx.Split(" "[0]) takes the first character of a one-character string to get a single-char separator. Split(' ') passes that same char, so the resulting rntstr array is identical, empty entries from doubled spaces included. Inside the loop, whichrnt is set only when i >= 0. Since i starts at 0 and only goes up, that test always passes. Assigning whichrnt = i directly keeps the behaviour: whichrnt still ends up as the index of the first longest word, because the comparison is a strict greater-than, and it stays -1 if every piece is empty. txy and txtlen get updated the same way as before.

In X4test, folding the declaration of whx into its initialisation to 0 is purely cosmetic.

Nothing outside these methods needs to change, because signatures, fields like pubvar.xoopt1 and the return values all stay the same. If I add tests, they should check a few things. Each lower- and upper-case letter in orgx gives three variants taken from the right faketable row, with upper-case ones passed through ToUpper. Digits and punctuation give no variants. The longest-word helper returns the first longest token and sets whichrnt to its index, including when there are consecutive spaces and when the input is empty.